The USB tab's code does not build: the loop that copies a VM's custom field values into the USB grid reuses a loop variable name that is already taken in the enclosing code. It should compile and fill each row's custom field columns as before.

The custom-field block in the USB tab gets the values for the current VM through VISDK.GetCustomFieldValueForVM(inc_i_vm). It walks them backwards, from cust.Length down to 1, reading element i - 1, casting it to CustomFieldStringValue and writing value into the column "CustomField" + key. A value whose column was never created throws inside the try, is logged, and the loop moves on. The inner loop declares its own int i. The enclosing code probably already has an i in scope (the name inc_i_vm hints at an outer VM index). C# rejects a nested local with the same name as one in an enclosing scope, so this does not compile.

The fix is to rename the inner counter to j and leave the body as it is. Reusing the outer i would corrupt the VM index, so a separate name is the only sound choice. I keep the backward walk, the j - 1 offset, the cast and the per-value try/catch. A check should confirm that the project builds, that each USB row gets its custom field cells filled for the right VM, and that a value with no matching column is still logged and skipped.